UIMapDrawInfo.Equals compares Rect, Color, Rotation and RotationPivot by object reference. Two instances holding identical vector or color values therefore compare unequal unless they share the same objects. Equality should depend on the field values, so that comparing, deduplicating or change-detecting these draw infos behaves as expected.

Right now Equals casts Rect, Color, Rotation and RotationPivot to object and uses ==. That operator is a plain reference check, so any overload or Equals override on the field types is ignored. Two separately built values with the same contents count as different. PixelsPerMeter is compared as an exact float and FieldFlagTeleported0 is checked after that, and both stay as they are. I'll switch the four fields to object.Equals(a, b). It handles nulls on either side and calls the field type's own Equals, which gives value equality where the type defines it. A typed == on those types would depend on whatever operator they declare, so I'd rather not rely on it.

The same reference-comparison pattern shows up in many sibling Ebx Equals methods, including the rectangle, radar and texture draw states and ShakeEntry. They should get the same treatment. List-typed fields such as Icons stay reference-compared, because object.Equals on a List is still a reference check. GetHashCode probably needs a look to make sure it agrees with the new equality. A test should build two UIMapDrawInfo instances with distinct but equal field objects and expect Equals to return true. It should also cover null fields on one side only.